Two problems affect the VIP event on the home screen. First, the event's launch announcement can end up behind the home screen instead of in front of it. The popup should appear over the home screen once the screen is up. Second, if an event's time runs out while the player is sitting on the home screen, nothing notices. The screen keeps showing the expired event until something else prompts a recheck. The expiry should be picked up right away so the service moves on to the next event.

Right now ShowEventPopup opens VIPEventLaunchPopup on the spot. It inits the popup with the weapon and end date and wires FullInfoRequested to RequestFullInfo. This probably runs while the home screen is still being built, so the popup gets placed before the screen and can sit behind it. I want to check that with the new assertion that the launch popup's local z is less than the home screen's. Nothing on the screen holds on to the end date either, so once the countdown hits zero the VIPEventsService is never asked to re-evaluate.

My plan is to keep the popup-opening code as it is but hold it in a pending Action. The first Update then runs it and clears it. By then the screen is up, so the popup opens in front. I'm deferring in Update rather than using a coroutine or a fixed delay because Update always gets its first frame after setup. It also gives me a natural place for the expiry check. ShowEventPopup stores endDate in a nullable DateTime. Update compares DateTime.UtcNow against it, clears the field, and calls _vipEventsService.CheckEvent(). Clearing the field first means the check fires once rather than every frame. If CheckEvent starts a new event, it probably calls ShowEventPopup again, which sets a fresh end date and queues that event's announcement.

One edge case is that the end date is stored even when the best reward isn't a WeaponShopItem. Expiry is still tracked in that case and only the popup is skipped. The test should start an event that ends a few seconds out and wait past it. After one frame, service.currentEventID should have moved from vip_veteran to vip_season.